The connection logic in the view model is hard to maintain. The one-to-many client limit is written as a bare 8 in four separate places in the connect-by-name and add-device paths, so changing or understanding the limit means hunting down literals. There are also leftovers that do nothing: a stopwatch timed around memory cleanup whose result is never used, and warning-dialog results stored in locals that are never read. These trigger analyzer warnings and obscure intent. The code should express the maximum through a named definition and drop the dead code, with no change in behaviour for users.

Today, when a user connects by IP or host name, the code first checks whether the device is already connected (by repeated UID or by ClientStatus other than "Standby" or "Offline") and shows ALREADY_CONNECTED_ERROR. Otherwise it looks in DiscoveryList_array and, in both the connect and the add-device branches, refuses with ONE2MANY_MAXIMUM_ERROR when connectedList_array.Count() == 8, and clears BkgBlurEffectValue. That literal 8 appears four times across the two lookup variants. Separately, the GDI-object maintenance block starts a Stopwatch, calls CleanMemory, stops it, and never reads the elapsed time. Three ALREADY_CONNECTED_ERROR calls assign the return of ShowWarningWindow to a bool? result that nothing reads.

This is part of a wider cleanup across the view model's partial files: elsewhere, log level 7 is being replaced with LOG_LEVEL.LOG_INFO, the failure state 6 with ManagedDeviceState.eFAIL, and cryptic locals renamed. The aim here is the same: magic numbers out, unused locals gone, behaviour kept.

For the limit, I'll compare against MaxClient.OneToMany instead of 8. I could introduce a private const int in this class, but a shared definition is better because the one-to-many maximum is a product-wide rule that other screens probably also rely on. Keeping a second copy would reintroduce the drift I'm trying to remove. Since MaxClient is an enum, I convert it with Convert.ToByte so the comparison with the int from Count() is numeric. A cast would also work, but I'll use Convert.ToByte, which reads as deliberately turning the enum into its numeric limit. Before relying on it, I need to confirm that the OneToMany member actually holds 8 and that its underlying value fits in a byte. Otherwise the user-visible limit silently changes.

I'm deliberately keeping the equality check rather than switching to >=. Tightening it might be defensible, but it would change behaviour if the list can ever exceed the limit through some other path, and this pass should not alter semantics. Similarly, the early return and the blur reset after each warning stay exactly as they are. Dropping the result assignments is fine because ShowWarningWindow's side effect, showing the dialog, still happens. Only the unused local disappears. Removing the stopwatch leaves CleanMemory and the before/after GDI logging through App.Logger untouched.

I should check whether the System.Diagnostics using is still needed once the Stopwatch goes. The GetGuiResources call uses the fully qualified System.Diagnostics.Process, so that call doesn't need it, but other code in the file might. I also need to make sure MaxClient is reachable from this file's namespace imports, given that other partials are gaining a BeamOpWrapper using for LOG_LEVEL.

For tests, the key behaviour to pin down is the boundary. With seven devices in connectedList_array, connecting a discovered or new device should proceed. With eight, it should show ONE2MANY_MAXIMUM_ERROR and reset BkgBlurEffectValue. This should hold for both the IP-based and the name-based paths. A test that asserts the enum value equals the previous limit would catch an accidental change to the definition. The already-connected cases should still show their warning and, in the repeated-UID case, still call ManagedRemoveDevice and return.